Our UI test helper that reaches the main menu always signs up a brand-new account. We have no way to log back into an existing account on a fresh device. So we cannot test that progress made in one session comes back from the server at the next login: car level-ups, skill upgrades, won levels, coins, exp and honor.

Right now LoginToMainMenu always makes an account with NewAccount. It goes to the login screen, clicks InputAccBtn, fills in and submits the sign-up window, waits 20 frames, and returns. Only then does it type the account and "secret1" into ManulInputWin and sign in. A test that wants a second session on the same account has nothing to call. Copying the sign-in steps into each test would repeat the login flow. I'll give the helper an optional account parameter instead. When it is null, the helper creates the account and signs it up as before. When it is given, the helper skips sign-up and signs in with the fixed password. Existing callers keep their behavior, and the returned string still names the account.

The new round-trip test signs up, levels the car, upgrades Magnet, and wins Mission_1. Then it logs back in through LoginToMainMenu(account) and checks GameData for the car id, the skill level, the level record, the play count, and coin, exp and honor. This depends on StartAtLogin really starting a fresh device, so local state can't hide missing server syncs; I still need to confirm that. Server writes are probably asynchronous. So existing upgrade tests may need a few frames to settle before their asserts.